Printing the training protocol from the results window does not produce a usable printout. What is wanted is a multi-page print: each page starts with a header naming the program, the user, the start time and the page number, followed by the protocol text in the result box. Long lines should wrap within the margins, and printing should continue onto further pages until every line has appeared exactly once. Users need a paper record of a training session, and a long protocol must not be cut off.

Printing runs through the DruckDokTraining document. The existing code resets AktuelleReaktionZeichenPrintOut and AktuelleZeilePrintOut to -1, so -1 means "from the start". There is a SeiteNr counter, and the user name and start time are available as strUserName and datStartzeit. I want the page handler to read txtErgebnis.Lines and treat AktuelleZeilePrintOut as the cursor across pages. On the first page the cursor is clamped from -1 to 0. Each page draws a bold header line and leaves one header height of space after it. The handler then measures each line against the margin width so that wrapped lines get their real height. A line is drawn into a rectangle of that height, and the cursor moves on.

The stop condition matters. A page ends when the next line would cross the bottom margin, but only if at least one line has already been drawn below the header. Otherwise a single wrapped line taller than the page would loop forever. I add a trailing space when measuring so that an empty line still has height. After each page SeiteNr is incremented, and HasMorePages is true while lines remain.

A test should fill txtErgebnis with many short lines and invoke OnPrintPage repeatedly against a bitmap's Graphics. It should check that more than one page results, that the lines printed across all pages total the line count, and that every page except the last holds the same number of lines.